The waveform worker's field names say little about what the fields hold, and some point the wrong way. The array called a sample buffer holds one level per output column. The scratch buffer is the running low and high of the current column. The total count is a number of frames. The pending name is simply the file being read. Reading or changing the column code means checking each name against its use every time. I want each field named for what it holds, with no change in behaviour, so the decoding and column logic read plainly.

Here is what the worker does today. It opens the file stored in PendingName. If it finds a RIFF header, it reads up to the data chunk and sets TotalCount to the data size divided by channels times sample width. Otherwise it treats the file as MP3 and sets TotalCount from the decoder's length divided by four and by the channel count. Each column covers TotalCount divided by SampleBuffer.Length frames, and the accumulator carries the fraction over. For each frame, ScratchBuffer[0] and ScratchBuffer[1] track the lowest and highest sample across all channels. EndColumn stores the larger of the negated low and the high into SampleBuffer[Position]. It scales that by BitmapHeight into DataBytes, resets both scratch slots, advances Position and updates Progress.

The trouble is only in the names. SampleBuffer never holds samples; it is sized by AllocateBuffers to the column count and holds one level per column, so I call it ColumnLevels. ScratchBuffer is not scratch space; it is the running range of the open column, so it becomes ColumnRange. TotalCount is always a frame count, from both the RIFF and the MP3 paths, so it becomes TotalFrames. That also fits the existing comment that the accumulator counts frames. PendingName is the path being read, not something waiting, so it becomes FilePath.

I could split ColumnRange into two scalar fields for the low and the high, which would read better still. That would change how the fields are allocated in AllocateBuffers and nulled in the cleanup, though, and I want this to stay a pure rename that can't shift behaviour. The two-element array stays. SecondaryBuffer is also a two-element array, and its role is unclear to me from the decoding loop, so I leave its name alone until I have checked its uses.

ThreadedWorker is a partial class, so the rename has to reach every part. That means the field declarations, AllocateBuffers, the stop path that clears FilePath once the thread is gone, and the cleanup that nulls ColumnLevels and ColumnRange. In the worker it means the open call, the header reader, the column loop and its bounds, the final partial-column check and EndColumn. The doc comments on EndColumn and ReadWaveHeader refer to ScratchBuffer and TotalCount by name, so they change as well. The fields are protected, so any derived class touching them still needs a look, as does anything that might reach them by name through reflection. The compiler will catch the first case but not the second.

The edge cases only matter in that they must stay exactly as they are. The loop still stops at the last column or the last frame, whichever comes first. When rounding leaves the last column open and at least one frame was read, it is still closed. ColumnRange is still reset to zero after each column. The low and high are still compared across every channel of a frame.

The build is the main check. A test should also pin down the current output so any slip shows up. For a short known WAV, TotalFrames should equal the data size divided by channels times width. Each DataBytes entry should be the column's peak absolute sample times BitmapHeight, capped at BitmapHeight. Progress should reach 100 when every column is filled. After a stop, FilePath should be null and StopRequested false, so the next run starts clean.